The price alerts view model depends on the binding container, the chart-control types and the per-symbol value sources, though it should not need them. It also keeps state that can be touched from more than one thread without protection. I want it decoupled from those layers and its shared state handled thread-safely, without changing how alerts behave.

Today this price-alerts file imports Core.Binding.Container, Mobile.ViewModels.Controls.Chart and Mobile.ViewModels.ValueSources.ForSymbol. Those imports suggest it probably builds or resolves per-symbol value sources through the binding container and leans on chart-control types. That ties the alerts screen to chart and binding infrastructure it has no real reason to know about. A sibling file in the same PriceAlerts namespace has the same tangle, with Core.Binding.Container and ValueSources.ForSymbol, plus an import of the alerts widgets namespace. I plan to clean both files together so the namespace stops depending on those layers.

Whatever state the file keeps across async work and cancellation, I want to hold it in a field type from Core.Tools.Threading.SafeFields. The other option is an ad hoc lock or a volatile flag, and a shared helper reads more consistently than either. I still need to check which members actually used the dropped namespaces, and whether other callers pass those types in. A test should pin down that alert creation, updates and cancellation behave as before. It should also cover a symbol change or disposal that happens while a task is still in flight.